Several integration tests arrange exam rows with no exam type. The page that lists a year's exams then fails for every exam in that year. To hide this, the shared page-fetching helper rewrites every null `extype` in `tab_exam` before each request. That quietly changes shared test data and covers up bad arrangements in other tests. The exam-subject level KPI test also assumes a fixed class order in the chart output. The tests should arrange realistic data, leave the database alone when reading a page, and pass whichever order the classes come back in.

Right now `Page` is an instance method that first runs an update setting `extype` to an empty string wherever it is null, then GETs the path. Its comment explains why. `GetExamByAyid` reads `extype` with `GetString`, so one exam with no type hides all of that year's exams. The ScoreCalculateTests fixture arranges exactly such an exam. This file's own academic-year report test does too: it inserts a 期末 exam with no `extype`. The helper is repairing data that the tests themselves break. It is also a side effect inside what looks like a read, and it runs on every page fetch.

I'd rather fix the arrangements. The 期末 exam gets `extype` '期末考试', and the ScoreCalculateTests insert gets '期中考试', matching the names. Once no test leaves `extype` null, the update has nothing to do. `Page` can drop it along with the comment and become static, since it no longer touches `web`. Changing `GetExamByAyid` to tolerate nulls would be a product change made for test convenience. Real exams probably always carry a type, so the tests should too. Any other test that inserts into `tab_exam` without `extype` still needs a look. Without the helper, such a test would again blank out the exam list for its year.

Separately, the levelkpi assertion hard-codes `[1,0]`, `[0,1]`, `[1,0]` for the series after the first two segments. That assumes class A comes before 二班 in the output. The order probably isn't guaranteed; it likely depends on how the classes sort or are returned. I'll read the order from `levels[0]` by comparing the positions of `e.ClassAName` and "二班". Then I expect either the original arrays or their mirror. The test still checks the per-class values without tying them to an ordering the handler never promised. The percentile check at index 5 is `[1,1]`, which is symmetric, so it can stay as it is.